Breaking an empty cage, ice or jelly chain (one placed with no piece inside) fails today, because the code assumes every cage holds a piece. The turn never settles and the board is left broken. An empty cage should simply go away and leave its cell to be refilled like any other cleared cell, with the move counted and the board ready again.

Separately, a spider that moves after a turn can step onto a lower-charge plank even when a higher-charge one sits beside it. It should only move onto the highest-charge free plank next to it.

Tests should cover both behaviours.

Element_CageFreesItsPiece only uses cages that hold a piece ("p.3", "y.3", "l.3", "JP.3"). It checks that the piece survives as "SIMPLEc3" and that no cageable or contained element is left. Empty cages are never tested. They crash because ElementCageAbstract, when the charge runs out, calls protegee.SetElementActive() with no null check, and its comment says so. The fix I want is protegee?.SetElementActive(), so the cell is left empty and the normal refill fills it.

I will add "p", "l" and "JP" to the theory, covering both the swap path and the rocket path. For an empty cage, getProtegee() returns null, so piece falls back to cage. The piece-survives check therefore has to run only when piece != cage. For every case I also want to pin that the turn completes: Player.Moves is 8, the 5x5 board has 25 TOP elements (so the cell was refilled), and the board is Ready. That count is what would catch an empty cell that never gets refilled.

For the spider, the plank visitor resets its list when it sees a higher charge. However, it appends every plank, including those with a lower charge than the current maximum. So when it meets a charge-2 plank and then a charge-1 plank, both end up in the list. The fix is to append only when the charge equals maxChargePlank. Charge-0 planks still count while nothing higher has been seen, because the maximum starts at 0. The new test puts a spider on a charge-2 plank in the bottom row, with a free charge-2 plank on its left and a charge-1 plank on its right. Visiting left before right is the case the old code got wrong. After a swap elsewhere, the plank at (4,1) must hold the spider.

I don't want to forbid empty cages in level data, since they are legitimate content. A related crash sits in BoosterCommand: the square-bomb effect reads its colour from getTopElement(epicenter) without a null check, even though both boosters may already have left the centre. Taking the colour from the booster itself matches HitSquare. The booster tests get the same move and refill assertions.